Ability effects that add or subtract flat amounts currently run in a pass just called the "first" pass. That name says nothing about what the pass is for, so authors of new abilities cannot tell where a flat bonus belongs or how it is ordered against other kinds of modifier. The passes should be named by the kind of modification they carry. Flat-offset effects should state that they are additive, and their behaviour should not change.

Each ability in this file checks whether abilityFunctionPass equals AbilityFunctionPass.FirstPass before it applies a flat change. BoostEvasionByFivePercent does this when the mech is moving. BoostEvasionCritBy5Percent adds 0.05f to currentOverdriveChance. ReduceMovementEnergyCostByOneIncreaseHeatByOne adds 1 to currentCoolantUsage and takes 1 from currentEnergyUsage. All of these are additive tweaks. Naming the pass by position hides that, and it invites people to put multiplicative logic in the same pass. I am renaming the enum member to AdditivePass and pointing every caller at it. The shield, splash-damage and other ability files need the same edit, which I'm making alongside this one.

I'm choosing a rename over an extra flag because each effect stays a single equality check. The dispatcher that walks the passes and the enum itself in AbilityLogicBase probably need updating too, and I still need to check those. The "are we the first pass" comments will now be stale. A test should show that the flat values applied in this pass are unchanged after the rename.